When a Raumbuch file is selected, its path is stored relative to the active project folder whenever the path merely begins with the folder's text. A file in a sibling folder whose name extends the project folder's name gets a broken relative path. Only files actually inside the project folder should be stored relative.

Right now the code takes `ProjectPath` from the active project and checks `raumbuchDateiName.StartsWith(projektOrdner, ...)` case-insensitively. If that holds, it cuts off the prefix and strips a leading backslash. This is a plain string-prefix test, so a project at `C:\Proj` also matches `C:\Projekt2\raum.xml`. That yields the "relative" path `ekt2\raum.xml`, which resolves to the wrong place later.

I keep the prefix check and add a boundary condition. Either `projektOrdner` already ends in `\` or `/`, or the character of `raumbuchDateiName` at index `projektOrdner.Length` is a separator, checked only when the file name is longer so the index stays in range. I'd rather not switch to `Path.GetRelativePath` or normalize paths, because that changes behaviour for other inputs. Non-matching files fall back to whatever the existing else path does, which still needs a look. Tests should cover a sibling folder with a shared prefix, folders with and without a trailing separator, forward slashes, and a file name equal to the folder.